The ruled-line repair code carries leftover clutter that makes it harder to read and produces compiler warnings. There are locals that are computed but never used, redundant parentheses, empty statements sitting after jump labels, and a function that overwrites its own input parameter just to return it. I want this tidied so the code reads plainly and builds without those warnings. Behaviour, including the returned A1 range string, must stay exactly the same.

The function that works out the repair range takes `oneRangeA1`, resolves it with `get_Range`, and derives `row上`, `col左`, `row長`, `col長`, `row下` and `col右`. It also computes `iMax` from `(row長 + 1) * (col長 + 1) * 4`, which nothing reads. In the other file, the code just before the loop that calls `P11_縦線の修復` computes a `siz` that is also never read. Both can go without changing anything. The parentheses around the `get_Range` call add nothing, and the bare `;` after `exit_for3:` and `exit_for4:` is unnecessary. A C# label only needs a following statement, and the `eLStyle` assignments already provide one.

At the end, the function builds an R1C1 string `s`, converts it with `CL7_R1C1_to_A1の相互変換.P01_R1C1_to_A1`, stores the result back into `oneRangeA1`, and then returns that. Returning the conversion result directly is cleaner and stops reusing the input parameter as scratch space. This only preserves behaviour if `oneRangeA1` is an ordinary by-value parameter. If it were declared `ref`, callers would stop seeing the updated value, so I need to check the signature and its callers before relying on this. The early `return ""` path is not affected.

There is no new logic to test. A check should confirm that the function still returns the same A1 string for a few ranges: a single cell, a multi-row and multi-column block, and a case that hits the empty-string return. The vertical-line repair loop should still visit columns `左端` through `右端 + 1` as before.